The prefecture screen is barely covered by tests. Its real work is untested: registering a picture through the file chooser, placing and saving a point, fitting and zooming pictures, editing descriptions, stepping through a folder's pictures, hiding points, help text, and closing mid-placement. Under Mono several of these paths also misbehave. A picture loaded into a hidden auto-sizing box does not take its size, so the fitting maths reads the wrong width and height. The chooser's file list also comes back with the system's separator. I want these behaviours pinned by tests and working the same on Mono as on Windows.

Today the harness can only drive one modal form blindly. `Harness.Later` hooks `Application.Idle` and runs its action on the first idle it sees. `Modal` pairs that with a show step. Each test then reaches for the form itself, for example through `Harness.Forms.FrmPref`. That works for a single dialog. It breaks once the prefecture screen opens the chooser, or a message box, from inside its own modal loop. The first idle may belong to the outer loop, so the action runs against the wrong form or before the right one exists. `AnswerMessage` works around this by scanning every open form for a `msgbox_text` field. I also see that an exception raised inside a handler run by a message loop never reaches the test at all; it goes to `Application.ThreadException`.

So I am making `Later` and `Modal` generic over the form type. The idle handler looks for the last visible open form of type T. It can optionally filter by type name, which `AnswerMessage` needs for "MessageBoxForm" because that type is not reachable by name. The handler stays subscribed until that form appears, and then hands it to the action. This replaces the reflection scan and lets a test stack a chooser inside the prefecture screen without guessing. I am also adding a static handler for `ThreadException` that stores the first failure. And `Modal` will rethrow with `ex.ToString()`, so the stack of a failure deep inside a dialog is not lost. Existing callers in the main-window and area tests move to the lambda-with-form style.

The Mono problem shows up as soon as I assert sizes. The code sets `SizeMode` to AutoSize, assigns the image, then immediately reads `Image1.Width` and `Height` into `nax` and `nay` (or `w` and `h` in the chooser). On Windows the box resizes at once. Mono resizes a hidden box only when it is shown again, and `Image1` is often hidden at that moment. I could patch each site to read `Image.Size` instead. But the code leans on the box size in many places, so a small helper that loads the picture and, under AutoSize, sets the size to `PreferredSize` keeps every call site's logic untouched. I will replace the `LoadPicture` assignments in the prefecture screen (the point views, the white.png fallbacks, the zoom path) and in the chooser preview with it.

The chooser builds `fllist` from the directory, and the entries carry the system separator. The rest of that routine works with "\", probably to peel off the file name, so I will normalise each entry to "\" at the top of the loop. The "kmap.png" check compares only the last 8 characters and is case-sensitive. I am leaving that alone.

Edge cases the tests should hit:
- The map file and an already registered file are refused with their labels ("これは登録できません", "登録済み"), and a new one shows "登録できます".
- A cancelled chooser adds nothing.
- A missing picture shows the folder message and falls back to white.
- Zooming stops past 3000 wide and greys the zoom button.
- A half-width comma in a description is warned about.
- Closing the screen while placing a point still saves the point.

The new tests should fix exact rows written to the data file and the positions and sizes after fitting, such as 1440×900 becoming 720×450. They should also fix the folder stepping counter wrapping from 3/3 back to 1/3, the yellow hover caption, the ●表示/●消す toggle, and the help text switching with the view. The `Choose` helper and nested `Later(Of FrmFLDIR)` calls will exercise the new harness directly.